Moving the pointer to the raycast hit point writes pointer.transform.position twice per update: once after copying x, then again after copying z. The code is noisy and does redundant transform writes in two places. The pointer should move with a single write, keeping its height and behaving as it does now.

In both places where the controller places the pointer at rayCastHit.point, the code copies pointer.transform.position into a local Vector3 and sets x. It then assigns that back to the transform and reads it out again. Only after that does it set z and assign once more. The intermediate write and re-read add nothing, because the local already holds the updated x and the same y, so the final assignment produces the same position. The extra setter call is wasted work, and it can probably trigger transform-change bookkeeping for no reason.

I'll drop the intermediate write and re-read in both blocks. Each block will then set x and z on the local and assign the transform once before character.transform.LookAt. I'm keeping the read-modify-write style rather than building a new Vector3 from the hit point, since the existing comment says only x and z are copied so the pointer keeps its height. A test should check that after a hit the pointer has the hit's x and z, keeps its original y, and that the character faces it.